Re-saving a posted "otros ingresos" receipt (or "otros egresos" issue) with posting turned off should void its journal entry. Today that doesn't happen when editing. If the save fails partway, the transaction is also left open. Editing must keep the accounting journal consistent with the document.

The modify path of the other-receipts save opens its transaction through the plain BaseDatos.Get() and confirms it the same way. Much of the work inside the transaction, probably including the journal-entry handling for posted documents, appears to run through Ixmezo.Datos.Async, so the two probably don't share one transaction. That would explain why un-posting on re-save does not reliably void the entry. I'll open and confirm through Ixmezo.Datos.Async.BaseDatos.Get() instead, so the document update and the entry voiding commit together. The catch block currently only rethrows as NegocioException and leaves the transaction dangling. I'll add CancelarTransaccion before rethrowing. Validation failures inside the try, such as a document that can't move to EDITADO, will roll back as well.

The issue-modify path has the same pattern and needs the same treatment. The test should post a receipt and an issue, then re-save each with AsignarContabilizar(false). It should assert that each journal entry's EstadoDocumentoId becomes ANULADO, which extends the existing restoration test.